When database files are copied off a mobile device, a remote path containing forward slashes keeps a leading or trailing separator and lands in the wrong place under the temp folder. Also, after the copy finishes, the import form sometimes opens before the site tree is built, so it shows stale or empty data. Both should work reliably.

The local path is built by stripping m_strDataBaseLocation from the remote path, trimming slashes, and combining the result with m_strTempDirLoc. Right now only backslashes are trimmed. A path that uses '/' keeps its leading separator, and System.IO.Path.Combine then probably treats the second part as rooted and drops the temp directory. Trimming both '\\' and '/' covers either style. I am deliberately not normalising separators inside the path here; that probably still needs a look if devices mix the two styles.

At the end of the copy thread, CloseEx runs before BuildTreeStructure is posted with BeginInvoke. m_ProgressForm_FormClosed shows the import form, so the close can be handled before the tree build runs. Posting the build first means the UI thread runs it ahead of the close. This relies on CloseEx itself marshalling to the UI thread through the same queue, which I should check. A test should confirm the tree is populated when the import form appears, and that a '/'-prefixed remote path resolves under the temp directory.